The escape handler cannot compile: it refers to a fish behaviour type and an audio API that the project does not yet resolve. When a fish escapes, a free-swimming fish should play the die sound and any other fish the grab sound, at a slightly varied pitch.

On escape, this code fires the escape trigger on the animator. It then picks a clip from the owner's behaviour type and plays it through AudioManager.Instance.PlayAndDestroySFX with a random pitch between 0.8 and 1.2. The check uses an unqualified BehaviourType.Free. That enum is nested inside the fish class, probably Fish, the one whose Init takes a BehaviourType. So the bare name does not resolve here, and the enum only has Target and NPC anyway. I will add Free to the nested enum and qualify the reference as Fish.BehaviourType.Free. I prefer that to moving the enum to namespace level, which would touch every caller. AudioClipEnum and AudioManager also have to exist with KidsMini_FishDie, KidsMini_FishGrab and PlayAndDestroySFX.

Edge cases: a null owner falls through to the grab sound. A clip that has no binding makes PlayAndDestroySFX return silently. Any switch over BehaviourType elsewhere still needs a look now that Free exists. A test should check that a Free owner plays FishDie, that Target, NPC and a null owner play FishGrab, and that pitch stays within 0.8 to 1.2.